The test table scene lets tests press menu buttons such as hall of fame, options and Facebook connect straight from the HUD. It also lets taps pass through open dialogs. Real players must open the main menu first, and an open dialog takes the tap. The scene should follow that layout so tests exercise the real flows.

The leaderboard test clicks eHallOfFamePick with clickType Achievements, then taps the table, collects a coin and waits. It checks the Google Play Games achievement and the 250 score on GOOGLE_LEADERBOARD_ID. A second play does the same with Leaderboards. Both assume the hall of fame button can be reached from the HUD. Once the scene's HUD gets a btnMenu wired to eMenuClick, the hall of fame pick probably sits inside the menu. A direct click would then miss it.

I could have the harness open the menu on its own whenever a menu button is clicked. That would hide the exact path players take, so I'll add an explicit "click eMenuClick" before each pick. I'm adding it to the second play too, because I don't assume the menu stays open after the first. The assertions stay as they are. The test should still show achievements on the first run, the leaderboard on the second, and no stray achievement line on the second. The Facebook and notification tests and one back-button test need the same menu step.